The dollar price required by a customize order always comes out wrong. `ReqDollarPrice` counts coin slots marked as diamond exchange instead of slots priced in dollars. The project has moved to a Dollar currency. Dollar-priced customizations should add to the requested dollar price, so affordability checks and displayed costs match what the player actually pays.

Right now `ReqDollarPrice` in `CustomizeOrderRecoder` walks the three coin slots (`CoinType`, `CoinTypeSecond`, `CoinTypeThird`). It adds `ExchangeCoin`, `ExchangeCoinSecond` or `ExchangeCoinThird` only when a slot's type is `PurchaseType.DiamondExchange`. The rest of the codebase is moving its premium currency checks to `PurchaseType.Dollar`; the props controller and daily rank panel, for example, now test `PurchaseType.Dollar` where they used to test Diamond. That probably means a dollar-priced slot here is never counted, and the property returns 0 for it. The getter is named for dollars, so I compare each slot against `PurchaseType.Dollar` and keep the summing structure as it is.

Each slot is checked on its own, so mixed orders still sum only their dollar parts. I still need to look at other users of `DiamondExchange` and at where the coin types get set. A test should build orders with one, two, or three Dollar slots mixed with Gold slots and assert the sum, and should check that an order with no Dollar slots returns 0.